The showcase screen is now reachable from the synergy screen by tapping a robot the player does not own, but the screen's objects are not arranged the way its prefab holds them. The special camera rig that plays the animated shot and hands back to the normal showcase camera is missing, and the buy groups are not inside the buy table. Opening the showcase should build this layout so the screen shows the robot and its prices without errors.

The layout class already rebuilds parts of the deck and upgrade screens: the card roots go into their grids, and the rank-up overlay gets its highlight and a scale tween that reports back to the upgrade screen. The showcase screen gets nothing yet. Its animated camera sits loose under the scene, and the three price groups hang directly off m_BottomRight. Code that expects a "spcam" rig, whose first child is the animated camera, or a "buy_table" holding the groups probably fails or misbehaves when the synergy screen pushes the showcase.

I'll create "spcam" under m_showCaseScene, rename m_showCaseAnimCamera to "specialcamera" and make it the rig's child, then add ShowcaseSpecialCamera. Whatever normal camera that component starts with is not the showcase's real one. So I destroy it and point ShowcaseNormalCam at m_showCaseCamera's Camera, which lets the hand-back land on the camera that DealerCameraController now orbits through the swipe controller. I could write a separate builder for the showcase, but this class is where prefab-shaped arrangements already live, so extending it keeps one source of truth. The groups "0_iap_buy", "1_digi_buy" and "2_gold_buy" get reparented under buy_table in that numeric order. If any group is missing, Find returns null and the move throws, so the names must match exactly.

A test should boot a save and push the synergy screen. Tapping an unowned robot, duhh, must open showcase_screen with its name label and base damage filled in. The engine's exception count must stay at zero.